The domino card-peek view in Game5 gets its sound manager through an accessor called RenteZo, and that name tells a reader nothing. The rest of the codebase is moving to a single, clearly named singleton accessor for managers such as SoundManager, LocManager and GlobalEventNotify. This view should use the same accessor so the code reads consistently and lookups stay uniform. The click and close sounds must keep playing at exactly the same moments as they do now: when the cards are filled, on a too-quick touch, on timeout, and on a long release.

This view plays DOMINO_CLICK when the card textures are filled, in both fill paths, and DOMINO_CLOSE in several early-return branches. Those branches cover a touch within 0.5 seconds of mTouchTime, realtimeSinceStartup passing mCloseTime, and a hold time above 1.5 seconds. Every one of these calls goes through RenteZo<SoundManager>.GetInstance(). The name is unclear. It is also the odd one out, since the surrounding Game5, Game6, Game17 and PointGame code is switching the same call pattern over to MonoSingleton<T>.GetInstance(). I want this file to follow that convention, so that a search for the singleton accessor finds every sound call and nobody has to wonder whether RenteZo behaves differently.

I'm keeping the call sites where they are and only swapping the accessor. Wrapping the sound playback in a local helper, or caching the SoundManager in a field, would also reduce the repetition. Either one would break from how the sibling files handle it, and a cached field could hold a stale reference if the singleton is ever recreated. The arguments stay as they are. This file passes SoundType values directly to PlayEffect, while other files route through LocManager.GetSoundName. I'm not unifying those here, because that would change which sound is resolved.

The swap is only safe if MonoSingleton<SoundManager>.GetInstance() returns the same instance that RenteZo did. That still needs a look. I need to confirm that SoundManager derives from, or is registered with, MonoSingleton. I also need to check whether RenteZo stays as an alias or goes away; if it goes away, every remaining reference elsewhere must change too. A quick check should confirm that the project compiles with no RenteZo references left. A play test should confirm that the click sound fires on fill and the close sound fires in each early-return branch.